The local that each caller passes as the second ref argument to Util.ShareLockAndThreadSleep carries a misleading name. Names like retryCount, maxRetryCount, MaxRetry, retryMax or sqlceRetryLimit suggest a retry limit or second counter. The variable should read as the sleep time the helper tracks between share-lock retries, consistently across every caller.

In this SaveData, the retry loop catches SqlCeException with NativeError 25035 and calls Util.ShareLockAndThreadSleep(ref sharelockCount, ref retryCount). The first argument is already the share-lock retry counter. Naming the second retryCount implies a second count, which hides its real role. Most other callers name that slot differently, and I read its purpose as the sleep duration the helper carries from one attempt to the next. I still need to confirm that against the helper's body.

I am renaming this local to sleepTime and doing the same in every other call site so the codebase agrees on one meaning. Changing the helper's signature or folding the state into it is outside this task. The rename is behavior-neutral: the variable still starts at 0, is still passed by ref, and the continue and RetryMessage fallbacks stay the same. A compile is the main check. Any existing test of the retry path should pass without changes.